The office client manager no longer builds: the audiogram logging call and an unneeded import do not match the current logging and configuration code. It needs to compile again, still logging the latest audiogram as sensor data with the same text.

After converting the data provider's audiogram, OfficeClientManager logs any non-null result through this.Log().Sensor, with the name "OfficeAudiogram". It passes "latest audiogram" as a named argument called category. The Sensor signature probably names that parameter description now, so the named argument no longer binds. Renaming it to description keeps the same text and the same meaning. I prefer this to passing the text by position, which would quietly depend on parameter order.

The Galmeria.Phoenix.Config import appears to be unused here, and it may not resolve in this build. I comment it out rather than delete it, matching how the surrounding cleanup treats other stale usings. I still need to check that nothing in this file relies on that namespace. A test should confirm that a non-null audiogram is logged once with the "latest audiogram" text and that a null conversion logs nothing.